Two things are broken in the home owner's AI. When he searches for a target on another floor, he takes the stairs but then just looks around instead of carrying on toward the target. He also never reacts to the thief's torch beam. Both should make him pursue the thief.

Today DoSearch calls DoChangeFloor() with no argument when the target sits on a different floor than movement.graph. The floor change therefore knows nothing about the target. Once upstairs, the owner falls back to a plain floor change and ends in LookAround. Passing the target into DoChangeFloor should let the floor change keep searching toward it on arrival. The bare DoChangeFloor() call has to keep working and still end in LookAround. I probably need an overload or an optional parameter, and I still need to check how the FloorChange state stores and uses the target.

For the torch, the detector hits the collider tagged "TorchLight". That collider is the beam, a child of the torch object. Calling GetComponent<Torch> on the collider itself returns null, so the "Searching for torch light!" branch never runs. I'll look the Torch up on the collider's transform.parent. This assumes the beam sits directly under the torch; a deeper nesting would need GetComponentInParent. I'll update the test fixture so the tagged collider is a child beam.

Tests should cover three things. A search for a target upstairs ends in Search with the destination near that target. A plain floor change still ends in LookAround. An owner who sees the beam logs the message and ends in Chase.